The test helper that calls non-public members by reflection fails when the target method is overloaded. Reflection cannot pick one by name alone, so such methods cannot be reached from tests. New report tests need to call `GetHtmlText` on the form, which probably has overloads. Tests need a way to reach the right overload.

Today `CallPrivate` resolves the method with `Type.GetMethod(name, flags)`. When more than one method of that name matches the flags, that call throws an ambiguous-match exception, so any overloaded private method is unreachable. The new report tests call `GetHtmlText` with two arguments and then read `args(0)` back as an error string. So the form probably has more than one `GetHtmlText`, and the one under test takes a ByRef parameter.

I'd rather not switch to the `GetMethod` overload that takes a `Type()` array. Building that array from the runtime types of `args` breaks for Nothing values and for ByRef parameters, whose parameter types are `T&`. Instead I'll list every method with `GetMethods` and take the first whose name matches and whose parameter count equals `args.Length`. This is enough for overloads that differ in arity. Same-count overloads would still be picked arbitrarily. If nothing matches, `First` throws. ByRef write-back still works because `Invoke` updates the passed array, and the report test checks exactly that.